Several test classes each carry their own private copies of the same reflection helpers: reading a form's private control field, invoking a private method, and raising a form's event handler. They go by different names (Field, Ctl, Get, Call, Raise) and use different binding flags. The registry snapshot-and-restore code is also repeated in slightly different shapes. This makes the tests harder to read and easy to get subtly wrong. The aim is for every test class to share one set of helpers with one naming, while each test keeps exactly the same behaviour.

Today this dialog test class defines two private helpers. Field<T> reads a field with BindingFlags.NonPublic | Instance. Call finds a non-public instance method and invokes it with a null sender and EventArgs.Empty, as if a control had fired the handler. The SqlJob tests have near-copies: Ctl<C>, Raise, and instance-bound Field<T> and Call that are hard-wired to typeof(FrmMain) and the frm field. The console tests have an untyped Get, plus Set and a variadic Call that returns the result. The same idea is written four ways, and the flags differ. The dialog class sees only non-public instance members, while the others use an Any mask that also takes in public and static ones.

I want a single static class in the test namespace, Reflect, that each file brings in with using static GenericHid.Tests.Reflect. Call sites then stay short: Get<TextBox>(d, "wbPubID"), Raise(d, "btnSave_Click"), Call(frm, "MidnightProc"). I am choosing a shared static class over a common base class for the tests. The test classes already use fixtures and collections, and a base class would couple them for no gain. Using static also keeps the call sites looking like the local helpers they replace, so the edits in each test stay mechanical.

Naming needs some care. "Call" currently means "raise an event handler" in this file but "invoke an arbitrary method with arguments" in the console and SqlJob tests. So I keep the two apart. Raise always supplies (null, EventArgs.Empty). Call takes params object[] and passes them through, so Call(frm, "BGReadR3_DoWork", null, null) and Call(frm, "updateRain", value) keep working. Here every old Call becomes Raise, and every Field<T> becomes Get<T>. The shared lookups should probably use the broader Any mask. The dialog tests only touch private fields and handlers, so widening the flags should not change which member is found. Get<T> has to unbox value types, because the console tests now want Get<int> and Get<bool> instead of casting an object. A plain (T) cast on the boxed value does that. One subtlety is that the SqlJob helpers used typeof(FrmMain) rather than the instance's runtime type. Since frm is constructed as FrmMain, GetType() should resolve the same fields, but that is worth keeping in mind.

The registry bookkeeping gets the same treatment. The console tests save one ConsoleReadings value and restore or delete it by hand. The net tests keep a parallel touched and kept array pair. A small KeptSettings type that takes (subkey, value) pairs, snapshots them, and puts them back on Dispose replaces both. I still need to check that its restore path deletes values that did not exist before, as the console test did. I also make FreePort internal, so code outside its class in this assembly can reuse it instead of duplicating it.

With those in place, this file loses its System.Reflection import and its two helpers, and every call site switches names. The SqlJob, console and net test files drop their copies in the same way. Other test files that declare similar helpers probably need the same sweep. Any leftover local helper named Get or Call would be ambiguous with the static import or would silently shadow it.

Nothing about the behaviour under test changes, so the existing tests are the check. The CSV options round trip, the WeatherBug password encoding, the licence save and lock-out, the ticket fields and the history list should all pass exactly as before. If one fails, the likely cause is a member lookup that resolves differently under the new flags or type, not a product change.